The sales order carry page crashes on postback when another page has left a document number or date in Session but no dialog was opened on this page. That value should be ignored until a dialog opened here actually returns one.

Right now the return-from-dialog block runs whenever Session["thingNumber"] or Session["Date"] is non-null. It then switches on ViewState["KindCommon"].ToString(). KindCommon is only set when a dialog is opened here, so a stale value from another page makes that ToString throw. The same loose check also lets a leftover Date start the handling for a number box, and the reverse. I'll require KindCommon to be non-null first. Then I'll look only at the Session key that matches the box that opened the dialog: Date when the kind ends with "日期", thingNumber otherwise. Wrapping the switch in a try/catch would hide the crash, but it would still act on the wrong value.

The naming rule assumes every date kind ends in "日期" and every number kind, like "起始单号", does not. I still need to check the other case labels against it. I'll update the comment, since the stale value no longer causes a throw. A test should cover two cases. First, a postback with thingNumber in Session and no KindCommon must not throw. Second, with a date kind set and only a stale thingNumber in Session, the block must be skipped.